Two things need fixing. First, the map's level rows and the training list's rows share one toggle group, so picking a level on one side switches off the choice on the other. The map and the training list should each keep their own selection. Second, the fight scene's win window needs prize rows, each showing the item's name, its multiplier and its picture, so the win screen can list what the player earned.

The level row builder puts every ML_LevelItem's UIToggle in group 40, whether the row belongs to the map (mapRow) or to the training list. Because NGUI toggles in one group are mutually exclusive, switching a training row on turns the map's row off, and the reverse. The training controller is being taught to switch on the row of the level chosen on the map (ML_SavedInfoHelper.level), so a shared group would now actively fight that. I keep 40 for map rows and give training rows 41. That is simpler than dropping grouping from training rows, which still need to be exclusive among themselves. Only map rows wire OnToggleChange, and that stays as it is. A test should pin down that with one map row and one training row both switched on, both remain on, and that two training rows still exclude each other.

The fight scenes are new, and the win window probably spawns its rewards from a row template, so I add a WinGiveItemRow builder next to ShopItemRow. It has a UIToggle, a WinGiveItem component, two labels linked to itemName and itemMult, and a sprite linked to picture, all on the same Scene pattern. I still need to check that WinGiveItem's field names and types match these links, and whether the row also needs UIDragScrollView like the other list rows. I leave it out for now.